The private flag that tracks fade direction in the AlphaFade component is called theFade. The name says nothing about what true or false means, so anyone reading the coroutine or the fade setup methods has to trace the code to learn that true means alpha is rising. The flag should carry a name that states its meaning, so the ping-pong and direction logic reads plainly. Fade behaviour must stay exactly the same.

In AlphaFade, a private bool is set from fadeAlphaIn when a fade is started. In the other setup path it is set false when step is negative and true otherwise. Inside FadeThis it picks which branch runs. When true, the coroutine clamps at alphaMax. When false, it clamps at alphaMin. With pingPing on, it flips the step sign and toggles the flag. So true always means "alpha is increasing". The name theFade hides that, and it sits next to the public fadeIn and startFade fields, which makes it easy to confuse with them.

I'll rename it to fadingIn. The name says what true means and still differs from the public fadeIn, which is a configuration setting, not runtime state. Because the field is private, every use lives in this class: the declaration, the branch in the coroutine, the two pingPing toggles, the assignment from fadeAlphaIn, and the two assignments driven by the sign of step. I need to update all of them together so nothing still refers to the old name. I'll keep the public field names as they are, pingPing included, because renaming those could break serialized Unity inspector values. That would need a separate look.

This is a pure rename, so behaviour does not change. If the class compiles, that shows no reference was missed. A quick play test is still worth doing: a one-way fade in, a one-way fade out, and a ping-pong cycle. Each should stop at alphaMax or alphaMin, and the ping-pong should reverse, exactly as before.